Under Mono, editing a price, quantity or amount cell in a document grid can overflow the stack and crash. Each document's value-changed handler rewrites the other cells of the row, and each write fires the event again. Editing these cells should update the row once and stay stable.

The custom DataGridView in PropertyMS.Setting passes CellValueChanged straight through to subscribers. The document forms handle that event by recomputing the row's unit price, quantity and amount and writing them back into cells. On .NET, assigning an unchanged value probably does not raise the event again, so the chain stops. Mono raises it even when the value is the same, so every write re-enters the handler and recursion never ends.

I don't want to edit every document form's handler to compare old and new values. The shared fix is to override OnCellValueChanged in the grid and guard it with a re-entrancy flag, so nested raises during a handler are dropped. The flag must be cleared in a finally block, because a handler that throws would otherwise leave the grid permanently silent. The catch is that cascaded changes made inside a handler never notify subscribers, which I think is acceptable here. A test should check that editing one cell calls the handler exactly once, and that events still fire after a handler throws.